The polling around the system camera checker is misleading. Callers pass 8000 under the name `waitTime`, and the comment says each check may wait up to 8000 ms. In fact that value is how far back the checker looks for new photos. It should read as a look-back window, so nobody tunes it as a delay. This applies to the photo taker's normal and SellHound polling and to the direct-link camera loop. The photo taker should also be constructible without a gallery-image provider, since not every caller has one.

Today `CheckForNewCameraImagesAsync` polls for about 4000 ms. Each round it sleeps `Math.Min(1000, waitTime - elapsed)` and then calls `systemCameraChecker.CheckForNewCameraImages(addImageAsync, waitTime: 8000)`. The SellHound variant does the same through `CheckForSellHoundCameraImages`. The direct-link loop elsewhere sleeps 1000 ms per round and calls its checker with `waitTime: 8000`. The comment claims each check may block for up to 8000 ms, but that number really bounds how old a photo can be and still count as new. The named argument fixes that wrong meaning at every call site.

The checker's parameters are being reworked alongside this, so the named `waitTime:` arguments no longer line up. I'll pass both numbers positionally: 0 for the parameter that now comes first, and 8000 for the look-back. That keeps the pacing in the outer loops, which already control it. I'll rewrite the comment to say each round looks back 8000 ms for photos. I still need to confirm what the leading parameter means in the checker, so that 0 does what I expect and does not, for example, skip the check. Every caller has to be updated together: both methods here and the direct-link loop.

The last change makes `getGalleryImageAsync` default to null. I still need to check that its use in the class copes with null rather than failing later, and that the existing null checks on the other arguments stay as they are. A test should pin that the checker receives 8000 as the look-back on every polling round. It should also cover building a `PhotoTaker` without a gallery provider.